The wizard styles its QlmButton controls through a set of small static helper classes instead of setting the buttons' own properties. Button radius, hover back and fore colours, back colour, text colour and font all pass through these one-line wrappers. They add indirection and have confusing names: ButtonBackColorSetter.SetBackColor sets BackColor, but ButtonBackColorSetter.Apply sets ActiveColor. I want the wizard and the page designers to set QlmButton properties directly, and the wrapper classes to go away. The behaviour must stay exactly the same: the same colours, the same radius clamping and the same update order.

Today every QlmButton change in the wizard goes through a static helper. The radius setter computes a scaled radius, clamps it with Math.Max(0, scaledRadius), and passes it to ButtonRadiusRenderer.SetBorderRadius. The hover back colour setter calls ButtonHoverBackColorSetter.SetHoverBackColor for each button on each page except the offline actionButton. The hover fore colour setter does the same with ButtonHoverForeColorSetter. Each of these public methods forwards to a short, unclearly named member (rbk, rcu, rcw and similar). That member in turn does nothing more than assign one property: BorderRadius, HoverBackColor, HoverForeColor, ActiveColor, NormalColor, TextColor or TextFont.

The layering gives nothing. It hides which property is actually written, and it is misleading in one place. ButtonBackColorSetter has SetBackColor, which writes BackColor, and Apply, which writes ActiveColor. In the hover back colour setter, the offline actionButton uses SetBackColor, and the comment there says it gets the colour as its normal back colour. So the real target is BackColor, and I have to keep it as BackColor. I must not map every ButtonBackColorSetter call to ActiveColor. In the page designer code, ButtonBackColorSetter.Apply becomes ActiveColor and ButtonBackColorSyncer.Apply becomes NormalColor. I need to follow each method to its real body rather than go by the class name.

I could keep the helper classes and just fix the names. Nothing in the wrappers adds logic, though: no validation, no invalidation, no scaling. Direct property access is clearer and makes the designer code read like ordinary designer output, so I'm removing them. TextFieldColorSetter stays as it is. It is a different concern and outside this change, and DatabaseTypeDropDown.OnHoverColor already sets its property directly.

Behaviour has to stay identical, and the assignment order is part of that. The comments say the privacy-policy and EULA buttons are updated after the text fields, so an exception earlier leaves them with their old hover colour. They also say Refresh runs only if nothing before it throws. I keep every assignment in the same position inside the same try block. The welcomePage null guard stays. The progress bar and background picture on the welcome page still take the hover colour. The radius clamp to zero stays in the wizard; it must not move into the property. The link colour overrides in the fore colour setter are untouched.

Removing the classes means every caller has to change. The two helper files hold partial halves of ButtonRadiusRenderer, ButtonHoverBackColorSetter, ButtonHoverForeColorSetter, ButtonBackColorSetter, ButtonBackColorSyncer, ButtonForeColorSetter and ButtonFontWriter. The deactivation page designer uses the Apply forms for its primary and secondary buttons. Other page designers probably do as well, and I still need to check them; the compiler will flag any I miss once the classes are gone. The header comment of the helpers file mentions QlmButton values, so it needs to drop that part.

A test should pin down a few things. First, setting the hover back colour leaves every listed button with that HoverBackColor, and the offline actionButton with that BackColor rather than ActiveColor. Second, the hover fore colour reaches every listed button and the three links. Third, a negative radius still produces BorderRadius 0. Finally, a designer-initialised primaryButton still has ActiveColor and NormalColor RoyalBlue, HoverBackColor DodgerBlue, and BorderRadius 25.